The shipment listing projection in the back-office service wraps the null branch of the pack list number in an explicit nullable cast. The cast is probably redundant and adds noise or an analyzer warning. The code should read cleanly while every result stays the same.

When I build each shipment row, PackListNumber takes packList.PackListNumber if a pack list exists and null otherwise. The null branch carries a cast to long? so that both branches of the conditional agree on a type. I think that cast is no longer needed. Either the target type of the assignment is enough with the current language version, or PackListNumber on the pack list entity is already nullable, perhaps as part of the other changes. I still need to confirm which of these holds, because if the entity property is a plain long and the language version does not support target-typed conditionals, the code will not compile.

Dropping the cast is better than rewriting the line with a null-conditional, because it changes nothing else on the line. The value the row gets should not change. A row with no pack list must still have a null PackListNumber, and a row with a pack list must carry its number. A test should check both cases.